The print test for the PDF program only proves that some new file appeared in ~/PDF after pressing Print on a form the test built itself. It never goes through the launcher, never uses the preview, and cannot tell whether the file is ours, whether it holds the chosen picture, or whether the picture keeps its proportions. Another run or job writing to the same folder makes it pass or fail for the wrong reason. The test should follow a real user from the launcher, choose an image, preview, print, and check that the printed page shows that exact image, undistorted.

Today the test sets PLUS_PDF.Module1.pipo directly and creates a stampa form by hand. It counts the entries in ~/PDF with StampeFatte, clicks btnStampa, and then NuovaStampa polls until the count grows. A count is a weak signal. Any PDF written by something else satisfies it. It also says nothing about the content, and it skips the path a user takes: the launcher's Button2, the file dialog, then preview and print inside the modal stampa window.

I want the check to recognise our own print. The helpers now build the test picture in a colour of my choosing, and ColoreNuovo gives a random one per test. Each PDF can be rasterised with Ambiente.Pagina and searched with Riquadro. So I replace the counter with StampaCon(colore, dopo). It polls for up to 100 tries of 200 ms. On each pass it looks only at *.pdf files whose write time is no earlier than one second before the start, so a small clock skew is tolerated. It returns the first page where the colour is found, or Nothing. Pagina may return Nothing while a file is still being written, and I simply try again on the next pass. Matching by colour is better than matching by name or time alone, because the printer names files itself and other jobs may land in the folder too.

The flow goes through Tests004.Avvia, which the test now keeps so it can click s.Button2. The Dialogs helper gets the image path with the colour. Since stampa opens modally, I use the new InFinestra hook to act inside it: click btnAnteprima, whose PrintPreviewDialog Dialogs paints and closes, then btnStampa, then close the window. Dialogs should still record no messages. The PDF is only looked for after the Using block, because printing is asynchronous through CUPS.

The test should pin down three things. A page carrying our colour appears. The asserted Riquadro is not empty. And ProporzioniDellaFoto holds for that rectangle, so a picture stretched to fill the page fails. The old helpers NuovaStampa and StampeFatte go away, since nothing else in this class needs them.